Two helpers misbehave. IntToHexString gives wrong output, probably an empty string, for values above int.MaxValue. An empty quoted piece in a sequence always becomes the step a', even when a different delimiter is set. Full-range hex output and delimiter-correct parsing are wanted.

IntToHexString takes a uint but copies it into an int before looping. For any value with the high bit set, that cast gives a negative number. The `while (_num > 0)` loop then never runs, so nothing is emitted even though `_ui > 0` is true. The fix is to keep `_num` as a uint throughout and cast only the remainder, `(int)(_num % 16)`, for the switch. The remainder always fits in an int. I am not adding a guard or range check, because the wider type solves the problem itself. Zero keeps its separate `_ui > 0` branch as before.

In the sequence parser, the empty quoted piece stands for the delimiter character, but the emitted step is hard-coded as a'. I should build it from `_delimiter` so a custom delimiter round-trips, and update the comment to match.

Tests should pin down that 0xFFFFFFFF and 0x80000000 convert to the full hex strings. They should also check that a non-apostrophe delimiter yields "a" followed by that delimiter.